In several of the managed wrappers, the private helpers that turn a managed interface object into its native pointer or handle have names that say nothing about what they do. In the profile-related wrapper it is a single letter, `S`. In the vertex-related wrapper it is `V`. In the alignment wrapper it is `IEntityIDMgdHandle`, which reads like a type name. Anyone reading call sites such as `getPtr()->sezioni(S(sezioni), 1)` has to jump to the definition to understand them. The helpers should carry descriptive names, consistent across these wrappers, and behaviour must stay exactly the same.

Each wrapper holds a small static helper that unwraps a managed interface. In the class that exposes the `sezioni` calls, `S` takes a `Sezione.ISezioniMgd`. It returns null when that is null, and otherwise casts to `Sezione.SezioniMgd` and returns `getPtr()`. Six public methods then forward to `getPtr()->sezioni` with that pointer and an operation code from 1 to 6. In `CPROFILOMgd`, `V` does the same for `IVerticeMgd` to `ICVertice*`. In the alignment class, `IEntityIDMgdHandle` fills an out string with the ASCII handle of an `IPolilinea`'s entity id, and leaves it null when anything is missing.

Nothing is broken. The problem is readability. A one-letter static helper inside a dense line of pointer forwarding is easy to misread. `IEntityIDMgdHandle` looks like a type or interface name rather than a helper that builds a handle from a polyline. I want names that state the target. I'll use `ptrSezioni` and `ptrVertice` for the pointer unwrappers and `handlePolilinea` for the handle extractor, so the three follow one pattern of "what it produces" plus "from what".

I could fold these helpers into extension methods on the managed interfaces, or inline the null-check-and-cast at every call site. Inlining would spread the same ternary across six call sites in each class. Extension methods would need a public or internal static class and would widen the surface for what are private conveniences. A plain rename keeps the helpers static and local to their classes, which is the smallest change.

The renamed helpers keep their bodies unchanged. The null input still maps to a null pointer or null handle. The hard cast to `SezioniMgd` or `CVerticeMgd` still throws for a foreign implementation, as it does now. The operation codes passed to `sezioni` stay identical. The extra parameters such as `ver_ridotta`, `tipoSerieQuota`, `all`, `id_mgd` and the point coordinates are still ignored by these forwarders. I am not touching that. Since each helper is static and class-scoped, only call sites within its own class reference it. I still need to search the project for other uses before renaming, and for any reflection or partial-class declarations that might name them.

No behaviour changes, so the existing tests should pass as they are. If I add anything, it would check that each forwarder still passes a null native pointer for a null managed argument and the right operation code. It would also check that `AssociaProfiliProgetto` still hands null handles to `associaProfili` when a polyline has no entity id. A successful build is the main check that every call site was renamed.